Assigning null to the generated navigation properties, such as the planillaconceptos reference on the AFP discount-relation entity, wipes out an existing relationship. Setting null should be ignored so the related entity stays in place. Other entities' reference setters should behave the same way.

Today the setter branches on the value. A non-null value goes to RelationshipManager.InitializeRelatedReference, which is meant for detached entities. A null value fetches the reference through GetRelatedReference and sets its Value to null, which clears the related concept. Code that assigns null to these properties, probably during mapping or copying of detached objects where the navigation simply is not populated, therefore severs the link. That is not the intended result. I want null to be a no-op. Keeping the non-null path and dropping the clearing branch does that and changes nothing else about initialization.

The same pattern appears in many sibling setters: provisional, venta, cliente, trabajador, guiaremisioncompra, liquidacioncompra, ordenservicio, documentopercepcion and embarquedetalle. Those get the same treatment. Some of them use an early return instead of else, so there the clearing statement after the if block is what has to go, and the return becomes redundant. Any caller that really relies on null to detach a relation still needs a look and would have to clear the reference some other way. A test should show two things: assigning null leaves the reference's Value unchanged, and assigning a non-null entity still initializes the reference.